The forms that enable and disable input boxes also colour them, using raw OLE system-colour codes (&H80000005 and &H8000000F, or their decimal forms in some files). These numbers mean nothing to a reader. A comment has to explain that one is the window background and the other is the button face colour. The same intent is spelled three different ways across the project. I'd like every enabled box to use the system window colour and every disabled one the system control colour, written in a way that is readable where it is used. Nothing on screen should change.

In Frm_InsertFunc every Enabled change on an input box comes with a BackColor assignment through System.Drawing.ColorTranslator.FromOle. That covers Cmb_Tag and Cmb_Value when the attribute check changes. It covers their starting state on load, where Chk_AttrCal.CheckState is 0. It covers the three option handlers (Opt_Area, Opt_Block, Opt_Length), each guarded by its Opt_*_Bln flag, which switch Cmb_Block, Cmb_Func, the area and length entity and layer boxes, and the two factor text boxes. It also covers LoadFormulaInfo, which enables the tag and value boxes when an AttCount( formula parses. Enabled boxes get &H80000005 and disabled boxes get &H8000000F. The comment near the top already states the intent: window background when enabled, control face when disabled.

The colours are not wrong. The problem is that the intent sits behind magic numbers. Other forms repeat the same pattern, one with hex literals and a comment explaining them, another with the decimal values -2147483643 and -2147483633. A reader has to know OLE system-colour encoding to tell which is which. SystemColors.Window and SystemColors.Control say it directly. I expect FromOle to map these two OLE codes to those same known system colours, so the rendered result should not change, but I want a test to confirm that rather than assume it.

The repetition suggests a small helper that sets Enabled and BackColor together. It would shorten the handlers, but it changes the structure of every handler across several forms. Named constants for the two OLE values would still send everything through FromOle and only move the magic number somewhere else. Dropping the BackColor lines and relying on default disabled rendering could change how the combo and text boxes look. So I'll do a one-for-one swap: each &H80000005 becomes SystemColors.Window and each &H8000000F becomes SystemColors.Control. No Enabled assignment, branch or guard changes.

The same swap has to happen in the other forms. That includes the font-size handlers, both sets of line and text colour handlers, and the form that uses decimal codes, where -2147483643 is the window colour and -2147483633 is the control colour. I'll map each value exactly as it stands and won't touch which colour a handler picks alongside its Enabled value. One of those files has a comment explaining &H80000005 and &H8000000F. Once its code no longer uses those literals, that comment is stale and needs a look. The comment in this form still reads correctly. I'll grep the project for any remaining FromOle calls with these codes so the conversion is complete.

The one risk is Color equality. Code that later compares BackColor against a FromOle result, or against another colour, could behave differently if the two forms of Color don't compare equal. That needs a check. Both are probably known colours by name, but I'd rather confirm it than assume it.

A test should assert that ColorTranslator.FromOle(&H80000005) equals SystemColors.Window and that FromOle(&H8000000F) equals SystemColors.Control, which settles the no-visual-change claim. For Frm_InsertFunc it should select each of Opt_Area, Opt_Block and Opt_Length, and toggle Chk_AttrCal under Opt_Block. After each step every affected control should have BackColor equal to SystemColors.Window when Enabled is True and SystemColors.Control when it is False. The freshly loaded form should show Cmb_Tag and Cmb_Value disabled with the control colour. Loading an AttCount formula should leave both enabled with the window colour.